The clean-up wizard's reference-number list leaves column 5 empty. The list button then cannot tell which numbers location 1 already has, so it cannot remove the unchosen ones. Column 5 should show Y for each number location 1 has.

When the reference-number grid g3 is loaded from select_masterEntries_for_cleanup, each row gets a serial in column 0. Columns 1 and 2 get fentry and particulars, column 3 is set to an empty string for the Y/N choice, column 4 gets entryValue and column 6 gets typeId. Column 5 is never written, and the comment even says it is not filled here. The list button's handler probably compares the choice in column 3 against column 5 to decide what to remove for location 1. With column 5 blank, it has nothing to compare against. The procedure already returns a yn field, so I fill column 5 from rd3["yn"] in the same row assignment and rewrite the comment to say what the column means.

The load event in the related form fills column 5 the same way, so the two should stay consistent. I am not adding a second query. The row loop and the spare row after the data stay as they are. A test should check that g3's column 5 reads Y for an entry location 1 holds and is empty for one it does not. It should also check that pressing the list button with that entry unchosen removes it from location 1's rows.